Alert text built from an alarm code sometimes shows an English alternate name such as Speeding or Security instead of the proper alarm name, because several names share one value in the alarm enum. Each alarm code should map to exactly one name, with no change in behaviour.

Beyond the standard members, EnumGBAlarm carries a block of alternate names, such as None, OverSpeed, Speed_Over, Speeding, Security and CutOff. Each one is set equal to an existing member. ModuleAlert builds its message with System.Enum.GetName on the alert type. When several names share a value, which one GetName returns is unspecified, so the text can show an English alias instead of, for example, 超速报警. Renaming or re-mapping inside the formatter would only hide this for one caller. Removing the aliases fixes it at the source, so I delete the whole block.

Every use of an alias then has to point at the member it equalled. Here, the DrawCar call for nearby vehicles changes from None to AllandAngleAlarm, which is the same value, so drawing stays the same. The same applies to the counter Select Case in AlertMsgList, the display filters, the alert colour and the speed suffix. The compiler will flag any alias I miss. Stored settings or strings parsed by name with Enum.Parse probably need a look. A test should check that GetName returns the standard name for each formerly aliased value, and that the counts and filters still react to the same codes.